The start page's student login has no tests. Both login buttons should take a student whose ID and birthday match exactly one record to the student landing page, which shows that student's ID. Every other case should stay on the start page with the "ไม่พบข้อมูลนักเรียนหมายเลขประจำตัว [id]" not-found message. That includes a wrong birthday, an empty ID, and an ID and birthday that appear on two records. The ID in the message must be shown as text and not as markup. Without tests, changes to the login can quietly break these rules.

The only start-page test today is StartPageTests, and it only checks the digit2 helper on _Default. Nothing drives the login itself. The landing page's Page_Load writes Session("UserID") into Label1, so the rendered span id="Label1" holding the ID shows both that the redirect happened and that the session carries the right student. I'll reuse the existing Site helper. As far as I can tell, it seeds the database from the SQL given to its constructor and exposes LogIn(button, id, birthday), which returns the resulting HTML; I should confirm that before relying on it. I'll wrap the seed in a small subclass and share it through IClassFixture, so one seeded site serves every test instead of re-seeding for each case. A Theory over "Button1" and "Button2" pins down that both buttons behave the same.

The seed data is built for the edge cases. 4321 and 12&34 share the birthday 01/02/2552, so an empty ID with that birthday must not match on birthday alone. 12&34 is tried with the swapped date 02/01/2552, and the expected message contains 12&amp;34, so the ID must be HTML-encoded when shown. ID 9 appears twice with the same birthday 1/1/2555. The test asserts this gives the not-found message, which means the login must require exactly one matching row, not at least one. 5678 is a second valid student with a different birthday, so a match is not just the first row.